The BeamBoard source files import many namespaces they never use, including whole third-party and in-house libraries. This hides which assemblies the application really depends on. Only the imports each file actually needs should remain, and behaviour must not change.

This file imports a long list of namespaces. These include System.Windows.Forms.Ribbon, several Infragistics toolbar, tree and Misc namespaces, RalneVo.GplIpc.v2, the QR code generator, TpaGFS, the splash/about library, OpxGame and OpxPowerManager. It also declares a TaoPlatform alias for SimpleOpenGlControl. As far as I can tell, none of these are referenced in the code. I want to delete them rather than just suppress the warnings, because the point is to make the real dependency set readable. That also makes it possible to drop unused references later. Several other files in the project need the same pruning.

The risk lies in what a using silently supplies. If an extension method or a type resolves only through one of the dropped namespaces, the build breaks. Removing an import can also change how an ambiguous simple name resolves. That needs a look here, since Infragistics, DevComponents and Windows Forms share type names. SimpleOpenGlControl stays reachable through Tao.Platform.Windows, which remains. The check is a clean build with no new errors or ambiguity warnings, and unchanged runtime behaviour.